The Step7 safety software action still takes its control trigger name from the old PlantConfiguratorIds constants and finds its option group through a graph extension method. It should follow the same structure-name and helper conventions as the other plant configurator actions. That keeps the structure names defined in one place.

Right now this action's Triggers yield PlantConfiguratorIds.System.Control, followed by the literal names "Failsafe", "Step7AlreadyInUse" and "Step7CurrentSoftware". Execute then fetches the "Step7Safety" group with model.GetSoftwareOptionGroup and sets its visibility from model.IsFailsafeSelected(). The sibling actions are moving to StructureNames.System.Control for the trigger and to static SoftwareStructureHelper calls for group lookup. I'm switching this one too. Leaving a single action on the old ids would keep PlantConfiguratorIds alive, and it would also leave a second path for finding groups.

This is meant to change no behaviour. Probably StructureNames.System.Control has to equal the old id string, or this action would silently stop firing. I still need to check that. The other string literals and IsFailsafeSelected stay as they are. A test should confirm two things: the action still fires when the control option changes, and the Step7Safety group's visibility still follows the failsafe selection.